Several comments in the dispatch-management (배차관리) grid code carry change-log prefixes, such as "2016-09-08 #3." and "Version1.2.9". These sit on the right-click handler for dataGridView1, on the context-menu call, and on the button19_Click handler. The dates and version tags belong in source control history, not inline. They clutter the code and make it look as if the logic is tied to an old release. Strip these prefixes but keep the descriptive Korean text of each comment. Nothing about behaviour should change.

Today dataGridView1_MouseUp returns early when the grid has no rows. Otherwise it reads ff_seq from the current row. On a right click it uses the grid's HitTest to find the clicked row, reads F_STATUS and F_STATUSNM from that row, and shows dataGridView1.ContextMenu at e.Location. button19_Click opens a DBCONN. Several comments along this path start with a date and ticket marker ("2016-09-08 #3.") or a version marker ("Version1.2.9"), followed by a Korean explanation of what the code does.

The need is purely one of tidiness. Those prefixes record when and in which release something was written. That is history the version control system already holds. Inline, they age badly and suggest the code is frozen to a release. The Korean explanations are the useful part. One explains that the menu appears regardless of which column is selected. Another explains why the menu must be shown at the clicked location, because otherwise the coordinates drift from where the form draws it. Those explanations must stay intact.

I could delete the comments entirely, or rewrite them in English to match the surrounding XML doc summary. Either would lose or reshape information that readers rely on, and rewording risks changing the meaning. So I only drop the prefix and leave the rest of each comment's text as it is, including the "Description:" line under the HitTest note. I keep every comment where it is now, trailing or standalone.

Nothing executable changes. The early return, the F_SEQ assignment, the MouseButtons.Right check, the HitTest logic, the ContextMenu.Show call and the button19_Click body all stay exactly as they are. There is nothing new to test. A build plus a quick right-click on a populated grid is enough to confirm the menu still appears at the cursor. Other files probably carry the same "2016-09-08 #3." style tags, and it is worth searching the project for them. I am limiting this pass to the comments in this dispatch grid code.